The field configuration lets an admin set a tooltip for each asset field, but the test of the asset screen never checks that the tooltip shows up. It currently sets every tooltip to empty and only checks the label, hidden and disabled behaviour. A configured tooltip should appear as the title of the field's label on the asset edit screen, and a test should guard this.

The test uses a small config helper that posts to /Config/UpdateFieldConfig for the Assets model. It always sends an empty Tooltip, and it sets Disabled to true whenever a label is given. It then opens /Asset/Edit for a new asset and expects the exact markup "<label>Shelf label <input name="cPhysicalLocation" value="Shelf 1" disabled />". Nothing checks the tooltip. If the view dropped the tooltip, the test would still pass.

I am not adding a separate parameter to the helper. Instead I am keying the tooltip off the label, the same way Disabled already works: a labelled field gets "Shelf tip" and an unlabelled one gets an empty tooltip. That keeps the cWeightUOM call, which is hidden and has no label, exactly as it is. The assertion should then require `<label title="Shelf tip">`, which pins down that the tooltip renders as the label's title attribute. The view probably needs to emit that title when a tooltip is set. Whether it omits the attribute for an empty tooltip still needs a look. The finally block restores the global config, so the new tooltip value should get reset along with the rest.